In the card printing form, several methods use local variable names that say nothing about what they hold: num and num2, str, text and text2. This happens in the template relevance scoring, in the print loop and in the IDFlow print call. Reading the print loop is especially confusing, because two different kinds of failure message both end up in Status under near-identical names. I want these locals renamed so each name says what it holds, with printing behaviour left exactly as it is. Nearby admin forms with similarly unclear names should get the same cleanup.

Legrelevansabb scores each KNY_SablonKeresRow. It adds one point for a non-null ID_Osztaly and one for a non-null ID_Telephely. It adds one more for each of Divizio, Munkakor, Megjegyzes and Jogallas that is non-null and not empty. It keeps the row with the highest score, starting from dtSK[0] with a best score of 0. The current score is num2 and the best so far is num, so the reader has to work out which is which. I'll call them pont and legtobbPont. The comparison stays a strict greater-than, so on a tie the earlier row wins, and if every row scores zero the first row is returned. Neither rule changes.

In the print loop, str is the temp folder built from LocalApplicationData and "Melririo/IDFlow_Nyomtat_Temp". It is passed to AdatokNyomtatashozKeszit and later to DumpPhotoWithID, and the comment says this is deliberate. Calling it folderPath makes that shared use obvious. text holds what Elokeszit returns: null means the person's data is complete, otherwise it is a message about the missing data. text2 holds what DumpPhotoWithID returns: null means success, otherwise a photo error. Both can be written into Status, so the generic names hide which failure a row is showing. hianyzoAdat and fotoHiba name them by what they carry. In printRecordIDFlow, text is the printer name and stays null when AlapertelmezettNyomtato is empty. text2 is the reply from the console tool and only "OK" counts as success. These become nyomtato and valasz.

I'm renaming in place and nothing more. The loop has obvious candidates for restructuring, such as pulling the per-row status handling into a helper or reshaping the mukMod condition. But this method decides which cards get printed and logged, and I want a change that can be reviewed by simply reading each new name against the old one. Every expression, condition and string literal stays character for character the same, including the SQL text built around the folder path and both XtraMessageBox messages.

The main risk in a rename like this is a clash. I still need to check that folderPath, pont, valasz and the other new names are not already fields or locals in frmKartyaNyomtatas or in frmRiportGridOs. A matching field would not break the build, but the reader could easily mistake one for the other. I also need to make sure every use of each old name is replaced, particularly str, which appears again much further down in the loop, and out var err, which stays as it is.

The same kind of cleanup is going into sibling forms in the admin area. In the event log, a local named idoalap actually holds Megjegyzes, and a method is misnamed TryTryFindPhotosDB. In the ad-hoc permissions form there are the cou/cou2 counts and an oddly named email-address local. Those changes are independent of this form. The only thing to check there is that TryTryFindPhotosDB has no other callers that would also need renaming.

A test should show that nothing changed. For Legrelevansabb, build a table where a later row scores higher and check that it is chosen. Build another where two rows tie on the top score and check that the earlier one wins. Build one with all scores at zero and check that dtSK[0] comes back. For the print loop, check that in mode 0 a data gap from Elokeszit appears in Status and nothing is printed. In modes 1 and 2, check that printing still goes ahead despite the gap, and that a photo error from DumpPhotoWithID lands in Status.